Local variable names in the counter-processing code say little: the sampled counter reading is called `temp`, and loop variables over the counter list are called `cline`. Readers have to work out what each one holds. Rename them to say what they are, with no change in behavior or output.

In ProcessCounter, `temp` holds the result of `item.NextValue()`, which is the sampled counter reading. It is checked against its int cast to decide the format. Whole values get `SetNumberFormatInfoDecimalDigits(0)` and the "N" format with the current culture's NumberFormat. Other values go straight into string.Format. Nothing about it is temporary, so `value` is the honest name. In the run loop and in GetNextQueryTime, `cline` iterates `_counters`. GetNextQueryTime types it as Counter, and the purpose of `cline` is unclear. `counter` fits there.

This is purely a rename. I keep the formatting branches, the quoting, and the smallest positive Span computation exactly as they are. Every use inside each scope has to change together, or the code won't compile. Existing output tests for whole and fractional values should still pass unchanged. No new test is needed beyond confirming identical CSV lines.